The diagram extensions declare a "Sketch the selected items" command, but it does nothing. Invoking it on a RadDiagram, from a toolbar button or menu bound to DiagramExtensionCommands.SketchCommand, has no effect. It also never enables or disables according to the selection. We want the command to give the selected shapes and connections their hand-drawn sketch look. It should be available only while something in the diagram is selected. Users can then make parts of a diagram look hand-drawn without writing their own handler.

The static constructor of DiagramExtensionCommands creates SketchCommand as a RoutedUICommand next to Print. It then registers a class command binding and a Ctrl+P input binding on RadDiagram for Print only. SketchCommand has no binding at all, so routing it to a diagram finds no handler. A routed command with no handler is never enabled, which is why the command appears dead.

I'll follow the Print pattern. I create a CommandBinding for SketchCommand with Executed and CanExecute handlers and register it with CommandManager.RegisterClassCommandBinding on typeof(RadDiagram), so every diagram handles it without setup per instance. A per-instance binding, or handling the command in a view model, would force each consumer to wire it up. CanExecute casts the sender to RadDiagram and returns true only when SelectedItems has any items. Executed maps each selected item to its container through the IGraphInternal GetContainerFromItem call. It keeps only the FrameworkElements, which skips nulls and anything without a visual, and sets SketchGeometryEffect.SetIsSketchy to true on each one. I take a ToList snapshot first, because changing the look could affect the selection while I iterate. If the sender is not a RadDiagram, both handlers do nothing.

The geometry work lives elsewhere, in SketchEffect and the attached IsSketchy property. That code flattens each figure, takes points about every few pixels and at its corners, and jitters them with a fixed seed, so a reloaded diagram is sketched the same way. Tests should check that CanExecute is false with an empty selection and true with one. They should also check that executing the command marks exactly the selected containers as sketchy and leaves the rest unchanged.